When a spin lands a single wild with no cells for its arrows to travel to, the spin never finishes. That wild's lines are never paid and the spin button stays disabled, which soft-locks the game. A lone wild should finish like any other wild: pay its lines and give control back to the player.

In G7WildEffect, showWildEffect is only reached through arrowMoveEnd, which fires when the arrow dictionary empties after the last arrow lands. The doc comment already admits the gap: with no -1 cells no arrow is created, so showWildEffect is never called. moveArrow then loops over an empty arrowDict and nothing moves the flow on. I could special-case this in arrowMoveEnd or make up a dummy arrow. Calling mainGame.showWildEffect directly from moveArrow when arrowDict.Count is 0 is simpler. It is also safe from a double call, because with no arrows arrowMoveEnd never fires. The comment needs updating to say who calls it in that case.

The test should spin a board with a lone wild and wait. Then it should check that winTxt shows the paid total and that spinBtn is interactable again. The jackpot test's expected winTxt probably rises from 1,000,000 to 7,000,000 because that board also holds a lone wild whose lines now get paid. That needs a look to confirm.